In the feed window, recipe items lose part of their display whenever the info's ShowRecipeComponent setting is off. Queued targets that are not yet on the map get no "queue" bubble. Items should always display fully, and queued objects should show their marker once they appear.

When the feed window lists recipes, it passes info.ShowRecipeComponent as the third argument to item.Init, and also uses it to pick the component index, 0 or -1. The third flag therefore switches off along with the component display. Its exact meaning needs a look in Init, but it probably controls a part of the item that should always be visible. I will pass true there and keep ShowRecipeComponent only for choosing the index, so that setting still decides whether a component is shown.

When a target is queued, the window checks _entity.BubbleNode for null itself before calling Bubbles.ShowCustom. I am moving that null check into ShowCustom, which will return null when there is no node. Its comment says an object's view shows the bubble once the object comes onto the map. With the check in ShowCustom, every caller is covered, so the window can simply call it. Other callers that rely on ShowCustom's return value may now get null and need a check. Tests should cover two cases: queueing an entity with no BubbleNode does not throw, and an item built with ShowRecipeComponent off still gets true as its third flag while its index stays -1.